The cookie helper has two bugs. Reading a cookie that the request doesn't carry throws a NullReferenceException, when it should return null. Clearing a cookie doesn't make the browser forget it, so the cookie comes back on the next request. Callers need to be able to check for absent cookies and really log users out or reset state.

GetCookieValue indexes HttpContext.Current.Request.Cookies by name and reads .Value straight off the result. When the request has no such cookie, the indexer returns null and the method throws. I'll store the lookup in a local HttpCookie and return null when it is missing. That keeps the string return type and gives callers an easy check. I'm not reading through Response.Cookies, because that indexer can create a cookie as a side effect.

ClearCookie only calls Response.Cookies.Remove. That drops the cookie from the outgoing response, but the browser never hears about it and keeps sending it. The browser only deletes a cookie when it receives one with the same name and an expiry in the past. So after the Remove, I'll add a new HttpCookie with that name and Expires set to a day ago. A test should check that a missing cookie yields null, and that clearing puts an expired cookie of that name in the response.